In the image export view, the Browse-for-folder and Edit-selected-label buttons need to trigger the matching actions on the image export view model. Any failure in those asynchronous actions should be logged as a UI fault rather than silently lost, consistent with the other export and report views.

Right now the code-behind of this view has only the constructor calling InitializeComponent. The view model's BrowseForFolder and EditSelectedLabel return tasks, so a fault in either would otherwise go unobserved. I am adding two Click handlers that take this.ViewModel as ImageExportViewModel and call those methods, chaining HandleFaulted(LogAspect.UI) from OblaRo.Extensions. Sibling views can cast to ExportViewModelBase for BrowseForFolder. Here I cast to ImageExportViewModel instead, through a small private accessor, because EditSelectedLabel probably lives only on the image export view model. One cast then serves both handlers.

The null-conditional call makes a click a no-op when the view model is missing or is of another type. The XAML still needs its two buttons pointed at these handlers, and I should check that nothing else is wired to them. A test should show that a faulting task is routed to UI logging, and that a click with no suitable view model does not throw.